The matrimonial regime list lacks foreign and dotal regimes, so parties under those regimes cannot be recorded exactly. Files' e-filings and requests, whose files live in the GED rather than the file's folder, also have no document type of their own for listing or opening them.

The regime enum currently stops at Autre = 12, so a party under a foreign or dotal regime can only be entered as "Autre". The Perval regime list elsewhere gains Régime étranger and Régime dotal, and the business enum should carry the same two with matching descriptions. I append them as RegimeEtranger = 13 and RegimeDotal = 14 rather than renumber anything, because stored values from 0 to 12 must keep their meaning. Any mapping between the two regime enums probably needs a look so the new members translate both ways.

WinnotDocumentType ends at AutresPiecesMicen. DocaAct's DocumentType needs a member for e-filings and requests, so I add Document after it, reusing icon index 13 like Miscellaneous. The comma after AutresPiecesMicen is required. A test should check the new regime descriptions and that a DocaAct with a Depots code reports Document.